Deleting a report template goes wrong when its workbench entry cannot be removed, and this happens in both the TUFO and the EAP form report code. The template's rows are already gone from the database, because the delete batch runs first and outside any transaction. Yet DelTemplate reports failure, and the cached sheets and formats for the template stay cached, so readers still see a template that no longer exists. A delete whose rows are gone should count as done: it should report success and its caches should be cleared, even when a later search, menu or workbench cleanup throws.

Today DelTemplate runs the delete batch through Del, which sets result. It then does the follow-up cleanups: the TUFO side finds the search scheme through ISearchService, and both sides remove menu, button and auth entries and call IWorkPlanForm.DeleteWorkPlatFormTable. None of this is in a transaction. The catch sets result to 0. Because the caches are cleared only when result > 0, a throwing workbench leaves the rows deleted but the caches still full, and the caller is told the delete failed. The comments even describe this as the behaviour, so the real intent is unclear. But the outcome contradicts the database state, and retrying cannot fix it because the rows are already gone.

I could wrap the batch and the cleanups in one transaction, but the workbench and menu services are external and probably use their own sessions, so a rollback would not reach them. The honest fix is to let the catch keep the batch's count. The cleanups stay best-effort, result reflects what was really deleted, and the existing result > 0 guard then clears the caches. If the batch itself throws, result is never assigned, so that path does not change. The comments in both BE files need updating. While I am in the TUFO file, the fall-through return after the outer catch in the import path returns true. It should return false, though the comment at the ToImportTemplate call site says it returns true on an unexpected exception, and that comment needs fixing too.

For tests, I want a workbench double whose DeleteWorkPlatFormTable throws, registered with ServiceFactory. On the TUFO side the test asserts that the template loads through GetTemplateModelByID first, then that DelTemplate returns true and the model lookup comes back empty, which proves the cache was cleared. Dispose unregisters the double. The EAP test reuses the same double, checks that the basic table is empty, and unregisters in a finally block.